When the car camera goes underwater, or comes back above it, the water object's roll is supposed to flip to -180 degrees and back to 0. Instead its rotation ends up wrong or distorted. The water plane should simply roll to those angles and keep its other orientation.

In CarCam, the underwater branch reads g.water.transform.rotation into a Quaternion. It then assigns camZ, which is -180 or 0, straight to its z field and writes the rotation back. A quaternion's z is not an angle in degrees. Setting it to -180 gives a non-normalized quaternion that has nothing to do with a roll of 180 degrees, so the water ends up oriented unpredictably. Setting it to 0 on the way back up also fails to undo the flip properly. What I want is the roll in degrees, so I should go through eulerAngles. I keep the current x and y euler values and replace z with camZ. This is more direct than building a rotation with Quaternion.AngleAxis, and it keeps any existing pitch and yaw.

Unity reports euler angles in the 0–360 range, so -180 will read back as 180. That is the same orientation, which is fine. Some scene setups can hit gimbal ambiguity, where x and y read back differently than they were authored. That probably doesn't matter for a flat water plane, but it's worth keeping in mind. Both branches need the same fix. A test should enter and leave the water and check that the water's z euler angle is 180 and then 0, with x and y unchanged.